Two operations in the Payamak API client report failure only by not calling the success reporter. One is the list delete, the other is the single-item stream save. The result they return carries no error at all, so callers cannot tell what went wrong. Failures should surface as errors on the returned result.

In the list delete path, the method awaits HttpHelpers.DeleteAsync and checks value.HasError only to decide whether to call reporter.ReportSuccess. Any errors the helper collected are dropped, and ret stays clean. The save path posts through HttpHelpers.PostStreamAsync. When IsSuccessStatusCode is false it simply does nothing, so the failure is also silent. Callers can only infer a problem from the missing success report.

For the delete I copy the helper's outcome into ret with ret.AddReturnedValue(value). That probably carries the helper's errors over in one step, which beats re-deriving a message. I still need to confirm that it does not also set a value, since this result is meant to carry none. The save returns an HTTP response, not a helper result, so I add a plain error naming value.StatusCode.

Exceptions still go through the existing catch. Tests should pin two things. A failed delete should leave the helper's errors on the result. A non-success save status should produce an error containing that status code, with no success reported.